Payroll staff can record icra (enforcement) deductions on a teacher's card, but they cannot produce the official letter about a person's icra debt for a selected file from that card. Reporting is also missing a way to list SGK entry registrations and print one. Staff want to pick an icra row on the saved card and get a "Kişi İcra Borcu Yazısı" preview naming the office and file number, with the amount written in words. They also want an SGK entries list that shows each person's TC number, name and exit date, and prints a one-page document for the selected entry. These are routine official papers that are prepared by hand today.

The existing end-to-end tests already save a teacher with an icra deduction: file "2026/123" at "Ankara 5. İcra Dairesi" with a remaining amount of 1000. They then check the summary row. Nothing yet lets the user turn that row into a letter. On the SGK side, the test hires a person as "Giris SGKTEST" with TC "33333333330" and confirms the makbuz page count. No screen lists SGK entries afterwards, and none prints a per-entry document. I am adding the features in the other files, so here I extend these two tests to drive them through the UI the same way a user would.

For the icra letter, I reopen the card with frmEGSOgretmenBilgileri on the saved personel and focus the grid row whose DosyaNo matches. Then I click the letter button on its tab. I locate the preview by its window title, read every cell value of its DataGridView, and close it before asserting, so a failed assertion does not leave a stray open form for later tests. The sentence has to name the office and the file with "Esas No". The amount in words must read "BİNBEŞYÜZ TÜRK LİRASI", which is 1500 and not the 1000 that remains. That probably comes from the debt total in the fixture, so I should confirm this matches the intended wording of the letter.

For the SGK list, I open the report, press the list button, and assert that the new hire appears with the right TC and name and with a null CikisTarihi, because the person has not left. I then focus that row and expect the print to produce exactly one page through the existing Makbuz helper. That pins down both the row selection and the output of the print.